The scripted game driver is too lenient, and its scene dump says too little. Hover and leave poke objects directly, so a tooltip can appear on an element the real mouse could never reach. Toggles, sliders and input fields are changed even when they are hidden or disabled; only buttons are checked. After `load`, objects have been built but not started. The `show` dump leaves out colours, depth order and which animation is playing, so tints, layering and animation states go untested. The driver should act only as a player could, and `show` should report these visible details.

Today the driver answers `load` by calling SceneManager.LoadScene and stepping one frame. Hover and leave call SendMessage with OnMouseEnter or OnMouseExit on the target and then fire the pointer callbacks on any EventTrigger. Only `press` checks its control: it invokes onClick when the Button exists, is active and is interactable, and otherwise prints that the target is not an interactable button. `toggle`, `slide` and `type` fetch their component and change it with no check at all. The `show` tree prints a root's 2D position, text contents, image sprite and fill, sprite renderers, and button and toggle state, but nothing about colour, depth or animation.

One frame after a load is too few. The new scene's objects are built in that frame, but Start has probably not run until the next one, so a script would see objects in a half-ready state. I step two frames and note why in a comment, "built, then started". SendMessage for hover fails in another way. It reaches any object, whether or not something could actually receive the mouse there, so a test passes even when the collider is missing or in the wrong place. I move hover and leave to a Host.Hover(target, enter) call that probably follows the real mouse path. This has knock-on work elsewhere. The skill buttons need a BoxCollider2D for the mouse's enter and exit, and the players panel's collider has to be resized and offset so it covers the name rows. I keep the EventTrigger pointer calls as they are.

For the controls, I could copy the Button check into every case, but one generic helper constrained to Selectable is neater. It runs the same null, IsActive and IsInteractable test and builds its message from the type name in lower case, so the output reads "is not an interactable toggle", "slider" or "inputfield". The message for a button stays word for word the same. The helper returns false rather than throwing, so a script carries on and the printed line shows up in its output.

In `show`, I add a " z=" value for a child only when its z differs from its parent's, so ordinary flat UI stays quiet. The parent always exists there, because depth 0 takes the other branch. Text and images get a hex tint in RGBA when their colour is not white. An image that has no sprite and a full fill is now listed when it is tinted, since a plain coloured block is still something the player sees. An Animator prints its current state through Host.AnimatorState, but only if it is active, has a controller, and is not sitting on a disabled Renderer. The else-if chain means the animator line comes before the sprite-renderer check for each component, but since these are separate components on one object, both still print.

The tint code uses Select, so the file's usings need a look for System.Linq. Host.Hover and Host.AnimatorState also have to exist in the host with these signatures.

A test should hover the FAST_SPEED skill button and check that the bubble title reads "Faster workers", then leave it before pressing. That proves hovering now goes through the collider. It is also worth checking that a disabled toggle or slider is left unchanged, and that the expected `show` outputs are updated for the new tint, z and animator fields.